The receive-interval selector on IFForm is a drop-down ComboBox, but its name begins with "TextBox_". Anyone reading the form code or writing UI tests that look up controls by name is misled about what kind of control it is. The control and everything tied to its name should follow the same type-prefix convention as the other controls. Behaviour and layout should not change.

The control is declared in the designer as a ComboBox with DropDownStyle set to DropDownList and six items, from "10msec" to "60sec". Even so, its field name, its Name property and its SelectedIndexChanged handler all say TextBox_RxInterval. In the form code it is used in three places. SetInterval assigns SelectedIndex. The constructor sets index 2 ("1sec") after ifinfo is created. The handler passes the index to ifinfo.SetIntervalIndex, guarded by CheckConfigRead(). Nothing about this behaviour is wrong; only the name is.

I'm renaming it to ComboBox_RxInterval everywhere the name appears. That covers the designer field, the Name string, the Controls.Add call, the event wiring and the handler method, as well as the form code. The Name string has to change too, because the UI test finds the control by that string. So the startup test needs to look up "ComboBox_RxInterval" and still expect "1sec" as its text. Any other place that refers to the old name by string, such as resources or other tests, probably still needs a look. The construction order, the guard and the interval table stay exactly as they are.